On this cumbuca label screen, the lot code only updates when the harvest date changes. If the user picks a different producer afterwards, the label keeps the old producer's lot code and can be printed wrong. Also, a bad quantity or printer-port setting crashes printing instead of showing an error. The lot code should follow the producer, and printing problems should be reported to the user.

Right now the lot code is computed only in dtColheita_SelectedDateChanged. That handler already reads cbProdutor.SelectedItem, and it computes the code only while a producer is selected. Nothing reruns it when only the producer changes, so the code can go stale. The simplest fix is a producer selection handler that calls the date handler with the sender and a null event argument. That keeps all the lot-code rules, including the no-producer and invalid-date cases, in one place instead of duplicating them. I need to confirm that the date handler never uses its event argument or its sender, and the new handler probably still has to be hooked to the combo box in the window's markup.

In ImprimirLayout, the Etiqueta is built with Convert.ToInt32 on lblMargem.Text and txtQuantidade.Text, and the port comes from Enum.Parse on the setting. All of this runs before the try. So an empty or non-numeric quantity, or an unrecognised port name, throws straight out of the method. Moving those statements inside the try lets the method's existing catch handle them, which I expect is the same message box used for other print errors. That is cheaper than adding a separate check on txtQuantidade at this point. A test should cover two things. Changing the producer after choosing a date must update lblCodeL. Printing with an empty quantity must end in a message, not an unhandled exception.